In the method of SmartTagsCreator that works out which ElementViewType a direction vector maps to, the local variables are named `v` and `pr`. That makes the projection step hard to follow. Give them descriptive names so readers can see what each value is. Behaviour must stay exactly the same.

When the early return for Plan is not taken, this method builds a bound Line from viewPlane.Origin to viewPlane.Origin plus the given vector. It projects that line onto the view plane with Project(…, true) and looks up the projected line's Direction in elementViewTypeDirection. A direction that is found there sets vtype. Otherwise vtype stays ElementViewType.All. The names `v` and `pr` say none of this. `v` reads like a vector, not a line, and `pr` is an unclear abbreviation. I'll rename them to directionLine and projectedLine.

This is a pure rename inside the method body. Both variables are locals, so nothing outside the method refers to them and no other code needs to change. The dictionary lookup, the fallback to All and the comment about non-parallel directions all stay as they are. I'm deliberately not touching the ContainsKey-then-index pattern, even though a TryGetValue would be tidier, so the change stays behaviour-neutral. Existing tests for view-type resolution should pass unchanged, and no new test is needed.